When the command reads panel schedules, it sometimes picks up the wrong data. A panel that has no schedule of its own can be matched to another panel's schedule because the names are similar, such as "Q1" and "Q10". A "load name" column can be taken as the power column. The cable section can come back as the circuit number. Ordinary descriptions such as "Lavanderia", "Varanda" or "Terraço" are rejected as if they were conductor or power text. Each panel and circuit should get only its own, correct values.

Today `FindPanelScheduleViewForPanel` first looks for the schedule linked to the panel by element id. Failing that, it falls back to the first non-template schedule whose normalised name contains the normalised panel name. That fallback ignores whether the schedule already belongs to a different panel. A panel without its own schedule therefore inherits any schedule whose name happens to contain its name, and panel "Q1" grabbing the "Q10" view is the textbook case. The fallback also has no guard on `wanted` itself. If the normalised panel name comes out empty, `Contains` is true for every name, so the first schedule wins.

I could tighten the name match to an exact or word-bounded comparison, but the containment behaviour is probably relied on when schedule names carry prefixes or suffixes. The cleaner rule is ownership. I will skip any schedule whose `GetPanel()` returns a valid id that is not this panel's id, and refuse to match on an empty `wanted`. Unlinked views can still match by containment, so "Q1" can still land on an unlinked "Q10" view. The doc comment should say exactly that. The test should take a model with similarly named panels and remove one panel's schedule, probably element 91. It should then assert that panel 21 gets null while panel 20 still resolves to "QDC-10".

The header scan for `colPower` accepts any header containing "LOAD". That also catches a load-name column, which then gets read as power. I will keep the broad "LOAD" match and exclude headers that also contain "NAME". The more specific checks, such as APPARENTLOAD and TOTALLOAD, and the exact "VA" check are unchanged.

In `ReadCircuitCableSectionFromPanelSchedule`, the fallback scans every column of the row and returns the first non-blank cell after `NormalizeCableText`. That runs when the section column is empty, and the circuit number column is usually the first non-blank cell, so the "section" becomes something like "3". Skipping `colCircuit` inside that loop is the smallest fix, and the summary comment needs updating to match. Other columns can still leak through, but that is the documented fallback behaviour.

The description filter uses plain substring checks for "PE", "TERRA" and "VA". These hit very common Portuguese words: "VA" inside "LAVANDERIA" or "VARANDA", "TERRA" inside "TERRAÇO", and "PE" inside many words. I will switch those three to regexes that match the token only when it is not flanked by letters, using `\p{L}` lookarounds so accented letters count as letters too. "PE" as a standalone earth marker and "100 VA" are still rejected. "MM2", "#", "KVA" and the breaker strings stay as substring checks, because those are unlikely inside ordinary words. I still need to confirm `System.Text.RegularExpressions` is imported in this file. Worth a test: a description such as "Lavanderia" is accepted while "PE" or "1000 VA" is rejected.